When a DTGLblCmbUnit control is registered from a worker thread rather than the UI thread, the registration code updates the control directly. This happens when it sets the unit caption, fills the enumerated combo on first load, and writes the label text. Those are cross-thread touches of a WinForms control and can throw or misbehave. Registration should be safe from any thread. All visible updates to the control, including the initial combo fill and its selection change, must happen on the control's UI thread.

Today the registration path writes to the control from whatever thread calls it. In the early-out branch for the unit it sets CaptionUnit from strObjectNameUnit. For an enumerated kEnum item it sets blnFirstLoad and calls FillCombo, which sets the items and text of the control. Further down, before reading CaptionUnit into strUnitText, it calls objControl.WriteLabelText. If Register runs off the UI thread, each of these touches the control's handle from the wrong thread. That is the cause.

I want to marshal each of these three spots through objControl.Invoke when InvokeRequired is true, and keep the direct call otherwise. I choose the synchronous Invoke over BeginInvoke on purpose. FillCombo must run while blnFirstLoad is still true. WriteLabelText has to finish before CaptionUnit is read back. The later code also depends on the combo being filled. For the caption I can probably reuse the control's existing SetCaptionUnitDelegate and CallSetCaptionUnit, which appear to exist for this purpose. FillCombo returns GeneralCodes and takes the bool, so a Func<bool, GeneralCodes> fits, and WriteLabelText fits a MethodInvoker. The Invoke result is discarded, and so was the return value of the direct call. One edge case is that Invoke blocks until the UI thread pumps messages, so a caller on a worker thread needs a responsive UI thread.

A test should create the control on the test thread and run Register on a separate thread. It should pump messages with Application.DoEvents until that thread ends. It should then assert that SelectedIndexChanged, which the fill raises, fired on the UI thread's managed thread id.